In VersionManager, the background thread that unpacks downloaded bundles and the method it runs have names that say nothing about their job. They read like leftover example code. Whoever maintains the update flow has to trace the code to learn what they do. Both should be named for what they do, with no change in behavior.

When the bundle download finishes, VersionManager sets isDecompressBundle, shows progress at zero, and waits briefly. It then starts a Loom single thread at normal priority, which runs EndingSingleThreadCoroutine. That method loops over updateBundleList and decompresses each bundle. The handle for this thread is stored in the public field threadA. finishUpdateBundle checks that threadA is non-null and alive and interrupts it before writing newBundleCSVText to bundleCSVPath. Neither name describes the work. "Coroutine" is also misleading, because the method runs on a plain thread and is not a Unity coroutine. I plan to rename the field to decompressThread and the method to DecompressBundleFiles. The Loom call, its arguments, and the null and IsAlive guard stay exactly as they are.

threadA is public, so other scripts, or inspector or serialization references, may use it. I still need to search the project for those and update them. A thread field probably isn't serialized anyway. A test should confirm that the update flow still decompresses every bundle and that finishUpdateBundle still interrupts a running thread.